The PNG encoding helpers in Telerik.WinForms.Documents.Imaging, one for WriteableBitmap and one for RadBitmap, still write through a WPF-style encoder and frame pipeline. That pipeline does not fit the WinForms, GDI+-based imaging types this editor uses. Both overloads should write a valid PNG of the bitmap to the target stream using the WinForms imaging stack.

Right now each Encode overload builds a PngBitmapEncoder, adds a frame from BitmapFrame.Create and saves it to the stream. In this port WriteableBitmap wraps a System.Drawing bitmap that is reachable through its Bitmap property, so the encoder and frame layer is WPF-shaped machinery the WinForms stack probably shouldn't have to carry. Image.Save with ImageFormat.Png already does exactly this job. I'll have the WriteableBitmap overload call bitmap.Bitmap.Save(targetStream, ImageFormat.Png). That needs the System.Drawing.Imaging using.

The RadBitmap overload already reaches its inner WriteableBitmap through bitmap.Bitmap. Rather than duplicate the save call, I'll have it delegate to the first overload, which keeps one code path. Whether PngBitmapEncoder and BitmapFrame are still used anywhere else needs a look before they go. A test should encode both kinds of bitmap into a MemoryStream and check that the result decodes as a PNG with the same size and pixels.